The "Custom Curves Set" raster action and the other places that create a curves set do not agree on the default curve set. The dialog's edit and preview-refresh paths start from a VBezier curve on the composition channel. Other paths use different curve types and channels. A curves set that is created and then loaded from file can therefore start from different settings depending on which path made it. That makes previews and applied results hard to predict. Every default curves set should start the same way, as the identity curve on brightness, so an untouched curve changes nothing.

In this dialog, when the raster action is PPPCustomRasterCurvesSet, the defaults are hardcoded twice. They sit in the locals DefaultCurveMode, CurveSetApplyMode and CurveSetSplitChannel, and again in the ClsPPPCurvesSet built for the preview refresh. Both use PPPCommonCurveTypes.VBezier_Curve and PPPCustomCurveChannel.PPPComposition. Elsewhere the same constructor gets Curve1D_EX_LIMITED_VALUES with RGB/Master, or Trio_Curve with PPP__Master, or PPPCommonCurveType_ALLChannels with the Master channel. So the object's state before LoadCurvesSet runs depends on the call site. Anything the file does not set keeps whichever default that site happened to pick.

The fix is to use one default everywhere: OutEqualToIn on the Brightness channel, for both the apply mode and the split channel. The split value stays at 0.5, ShowCurve stays True, and the name strings stay as they are. I am aligning the values at each call site rather than adding a shared factory or constant. That keeps this step small, and the constructor signature does not change. The catch is that there are many copies. This file, the other partial of DlgRasterActions1 (its apply, preview and editor-switch paths), CtlCustomFunctionsBrowser's thumbnail preview and the Cls2010VObjEffects contour sets all need the same arguments. I still need to search the project for any other ClsPPPCurvesSet construction I have missed.

One edge case matters most. The contour curve sets in Cls2010VObjEffects start enabled, so their default must be a real identity curve that leaves pixels alone. A test should build a default ClsPPPCurvesSet and check that applying it without loading a file leaves a bitmap unchanged. It should also check that loading a file over defaults built from either the dialog's locals or its refresh path gives the same result.